Writing settings to INI files should store Japanese text intact and honour the documented rule that passing Nothing as key or value deletes the section or key. The string marshalling for that Windows call should be stated outright rather than left to defaults.

The module declares WritePrivateProfileString with Declare Auto and four plain ByVal String parameters. Its summary promises that Nothing as key or value deletes the section or key. That works only if each String reaches the API as a null-terminated pointer of the width that Auto selects, and if Nothing arrives as a NULL pointer. Today that depends on the compiler's default marshalling for ByVal String in a Declare, which is easy to misread. I would rather put MarshalAs(UnmanagedType.LPTStr) on every parameter so the conversion is written where the call is made.

I am keeping Declare Auto rather than switching to DllImport or a fixed CharSet, because callers would call it the same way either way and there would be no gain. The matching read declaration probably deserves the same look. A test should write a Japanese value and read it back unchanged, then pass Nothing as the key and check that the section is gone.